The beacon upgrade's rotation code uses `a` as the loop counter in every loop over the light and moving-transform arrays. Everywhere else, index loops conventionally use `i`, so `a` reads oddly and can be taken for an angle or axis in code that is full of degrees, axes and quaternions. The loop variables should use the usual index name so the file matches the project's style and reads at a glance, with no change at all in behaviour.

Several loops in this file walk parallel arrays. The constructor captures each transform's base `localPosition` and `localRotation` into `_basePosition` and `_baseRotation`. The validity check returns false if any entry in `_lights` or `_moving` is null. The yaw routine has two paths. When `degrees` is exactly zero it restores every non-null transform to its cached base pose. Otherwise it builds `Quaternion.AngleAxis(degrees, _axis)`, orbits each base position about `_pivot` and pre-multiplies each base rotation. Every one of these loops uses `a` as its counter.

Nothing here is broken. The problem is readability. In a method that deals with an angle, an axis and a quaternion `q`, a lone `a` looks like it might mean angle or axis rather than an array index. Renaming it to the conventional `i` removes that ambiguity and makes the parallel indexing into `_moving`, `_basePosition` and `_baseRotation` obvious.

I'm keeping this to a plain rename, applied the same way in every loop. I'm not restructuring the loops into foreach, because the parallel arrays need a shared index. I'm also leaving the null-skip and early-return logic exactly as it is. Each loop declares its own counter, so reusing `i` in consecutive loops causes no shadowing or scope conflict. I need to catch every occurrence inside each loop body, especially the paired indexing on `_moving[i]` with `_basePosition[i]` and `_baseRotation[i]`. A missed `a` would fail to compile rather than misbehave, so the compiler acts as a safety net.

No other changes are needed. Because behaviour is unchanged, existing tests should pass as they are. If I add anything, it would be a check that yaw 90 moves a lamp 1 unit off the pivot onto the perpendicular, and that yaw 0 restores the exact base pose.